The autopilot code in the Aircraft class is hard to read. In the heading-hold block, the heading error and the current bank angle go by names like angleToMaintain and angleOffSet. In the altitude-hold block, angleOffSet holds the pitch instead. So the same misleading name means two different things a few lines apart. The altitude raycast and SetPosition also carry small pieces of clutter. I want these parts tidied so the control math reads plainly to whoever tunes the autopilot next. Behaviour must stay exactly the same: same bank and pitch targets, same commands, same sea detection, same positioning.

This is a readability pass, not a behaviour fix. In the heading-hold branch, the code takes the delta angle from the aircraft's current yaw to AutoPilot.hdgTarget and stores it as angleToMaintain. That value is really the heading error. It reads transform.eulerAngles.z into angleOffSet, which is really the current roll. The heading error is clamped into a bank target of up to 30°. Then AsseH is the negated clamped bank error times 0.35 plus deltaX. The altitude-hold branch reuses the name angleOffSet, but there it holds transform.eulerAngles.x, the pitch. Two meanings for one name within about thirty lines is exactly what trips someone up when adjusting gains.

My plan is to rename the variables to headingError, currentRoll and currentPitch. Each one is a local inside its own block, so the rename stays contained. Every use changes: the bank target, the AsseH line, and the AsseV line. Nothing else in the file should refer to these locals, but I'll check the remaining uses in those two blocks so I don't leave a stale name that fails to compile. I'm keeping angleToReach and maxAngleToReach. They already say what they mean, and the comments above them describe the mapping (a 15° error asking for -15° of roll, and 500 units of altitude error asking for the full allowed pitch). Renaming those would add churn without adding clarity. I'm also leaving DeltaAltitude's capitalisation alone, to keep the change focused.

There are two other small pieces of clutter. In the altitude raycast, the parentheses around hit.collider before .gameObject do nothing, so I'll drop them; the layer-4 comparison for isOverSea stays the same. In SetPosition(float, float, float), worldPosition is first set to Vector3.zero and then immediately overwritten by RW_WorldManager.instance.WorldPositionFromCoords. Folding that into a single declaration is equivalent, since the zero is never read. The call into the Vector3 overload with the given Altitude stays as it is.

The edge cases are mostly about not changing arithmetic by accident. The clamp bounds, the /30f, /500f and /10 divisors, the 0.35 factor, and the signs all have to come through character for character. So do the deltaX and deltaY offsets. Mathf.DeltaAngle argument order matters for sign, so currentRoll and currentPitch must stay the first argument, just as angleOffSet was.

No existing test probably covers this directly, so a check should pin down equivalence. For fixed inputs to the heading branch, AsseH should match the previous formula: a given yaw, hdgTarget, roll and deltaX. For the altitude branch, AsseV should match for a given altitude, altTarget, pitch, speed, StallSpeed and deltaY. SetPosition should place the aircraft at the coordinates from WorldPositionFromCoords with y equal to the passed Altitude.